Saving an image that uses a DeviceCMYK color space to PNG gives a broken file. PNG has no CMYK color type, yet the saver hands the CMYK color space type and the four-channel samples straight to the PNG encoder. When users export CMYK images from PDFs as PNG, they should get a correct RGB PNG that shows the image's colors as it appears. Today, common print-oriented PDFs cannot be exported in a usable form.

In the PNG branch of the save routine, the code builds a PngEncoder from the raw sample stream. It sets BitsPerComponent to the image's bits and sets ColorSpaceType straight from colorSpace.Type, or Gray when there is no color space. For a Cmyk image this passes along a type PNG cannot represent, along with four bytes per pixel. The encoder then either rejects the data or writes a file whose row layout does not match any PNG color type.

The fix is to convert the samples before encoding and then tell the encoder the image is Rgb. I'll do this only when the type is Cmyk and bits is 8. That is the case where each sample is exactly one byte and can be read four bytes at a time. Other bit depths stay on the current path for now. The conversion reads four bytes per pixel, scales each to 0–1, and calls the existing PdfColorUtility.ConvertCmykToRgb. It then writes three bytes, rounded with +0.5. Reusing that utility keeps PNG output consistent with how CMYK is converted elsewhere, which is better than writing a new formula. The loop stops at the first read that returns fewer than 4 bytes, so a truncated stream just ends. I'll rewind the new stream to Position 0 so the encoder reads from the start. The palette logic stays as it is: it only applies to Indexed with an Rgb base.

A test should save an 8-bit CMYK image as PNG. It should check that the output decodes as RGB with the expected dimensions, and that known pixels come out right, such as pure cyan, pure black and white.